For the 25-line FANUC mill sample, the program information panel reports "Length G0=246.22", which is more rapid travel than the tool actually makes. Rapid length should count only real movement, because the G0 length and time estimates depend on it.

The information grid opened from infomenu shows the CNC type, language, file size, line count and G0 length. For the sample program it gives 246.22 for rapid length, and that is too high. The likely cause is how a rapid block that names only some axes is handled. In the simulation tests, a block such as "13 L Z+50 R0 F MAX M5" that moves Z alone apparently still produces travel in X and Y, as if the missing axes were zero. Once a block counts only the axes it actually names, the rapid length for this program comes out at 124.86.

I'm fixing this where the block coordinates are resolved, not only in the length sum, so the drawn path and the reported length cannot disagree. The simulation tests need the same update. A Z-only move no longer draws a line to X0, so a run ends at the start point of its last real move. The test should pin the exact "Length G0=124.86" value and keep the earlier rows as they are. It should also keep the loose pattern for "Time G0", because the rounding of seconds may change, and still check "Nb Chg Tool=1".